Saving a credit-sale cash receipt with no invoice ticked goes ahead today. It records a claim with a receipt amount of 0 that covers nothing. Save should refuse this case and warn the user to pick an invoice, so empty claims never reach the server.

Right now the save handler builds `selected_list` from the rows where `isselectedrow` is set. It checks only the upper bound: more than 10 selected rows is rejected. An empty selection falls through into the try block. There `receive_amount` is set to `Total`, which the comment says is 0 when nothing is selected, and the save probably continues. I'll add a guard right before the 10-invoice check. It matches that check in shape: show a warning dialog with "Please select invoice.", clear `isBusy`, and return. Doing this before the try means nothing is saved. I'll use `Any()` rather than `Count() == 0` so the lazy query doesn't have to be fully counted. The comment saying the amount can be 0 with no selection will no longer be true, so I'll trim it.

The test should fill in the mobile and then tap Save with no invoices checked. It should then assert that the message appears and that `sale_cash_receive` is still empty. Finally it should dismiss the dialog and go on to select invoices as before.